The "Notifications" setting does nothing for camera warnings today: an approaching camera appears only in the popup. With the setting on, the primary warning should also show in the notification area, giving the camera's name and the falling distance, and should disappear once the camera is passed. With the setting off, nothing should be posted.

Today the end of the warning update calls UpdatePopup with the warnings and the primary index, and nothing else. That means ScreenNotifications has no effect on warnings. I'll add a second partial hook, UpdateNotification, called right after UpdatePopup, and put it in its own partial file next to the popup code. When there is a primary warning that is visualized and the setting is on, it posts a notification through the location service's channel, titled with the speedtrap name. Otherwise it cancels, but only if one is actually displayed, and the state is tracked so we don't cancel repeatedly. The notification text must match the popup, so I'll pull the distance-or-time expression out of the popup's SetDistance call into a shared DistanceText helper. Copying that expression would let the two drift apart.

The test should run a drive toward a camera at 1000 with the setting on and off. At 800 it expects "Fixed camera - 200" under the warning ID only when the setting is on. Past the camera at 1050 it expects no notification, and a "notification cancelled" log entry only in the case where one had been shown.